The AudioManager still loads and frees a pause sound effect ("Audio/SFX/ui_pause") with the other UI clips, though the game is no longer meant to play a sound on pause. This keeps an unneeded asset in memory and ties the manager to a resource it should not depend on. AudioManager should stop loading and releasing it.

Right now AudioManager loads uiPauseSFX from "Audio/SFX/ui_pause" alongside the other UI clips such as uiShowTitleSFX and uiClearDataSFX. The teardown routine sets it back to null with the rest. Since no pause sound is wanted, the load only costs memory and a dependency on that resource. The fix is to drop both the Resources.Load assignment and the matching null assignment, so load and teardown stay symmetric.

I'm leaving the uiPauseSFX field declaration alone for now. Other code may still read or play it, and that needs a check across the project. If something still plays it, it gets a null clip. Whether that is harmless depends on how the play helper handles null, so I should look at that too. Once nothing refers to the field, it can go. A test should confirm that pausing runs with no errors and no sound, and that other UI sounds still load and play.